When the app runs under Mono on Linux, the menu item that opens the Drill-Maker website does nothing: no browser appears. On Windows it works. Users on Linux should get the site in their default browser just as Windows users do.

In the menu handler's Case 3, I call Process.Start with the bare URL and rely on shell execution to hand it to the default browser. On .NET under Windows that works. Under Mono, the shell-execute path finds xdg-open but does not actually launch it, so nothing happens. The fix should be limited to Mono so Windows behaviour stays as it is.

I detect Mono by checking whether Type.GetType("Mono.Runtime") returns something. When it does, I start xdg-open directly and pass the URL as its argument. Otherwise I keep the original single-argument call. I'm checking the runtime rather than the OS, because the fault lies in Mono's ShellExecute. A Mono build on a system without xdg-open would still fail, probably with an exception, and I'm not handling that here. A short comment explains the branch. To test, I'd click the menu item on both platforms and check that a browser opens.